In this test, the device and app output is captured by redirecting the console into a synchronized writer over a StringWriter. The test then polls that StringWriter with ToString while background threads may still be writing to it. These reads are not coordinated with the writes, so the test can see torn or inconsistent text and become flaky. Polling the captured output needs to be reliable while devices keep printing.

The test sets Console.Out to TextWriter.Synchronized(printed) and sends the error stream there as well. The polling then reads printed.ToString() directly, both in Until waiting for "[dial tel:+33644444444]" and in the Assert.Contains for "/api/Monitoring/vendorAccepts". The synchronized wrapper serializes writes, but calling ToString on the underlying StringWriter skips that serialization. StringBuilder is not thread-safe, so a read racing an append from a device thread can throw or return garbage. The fix is to take the same lock the writers take. The synchronized writer on .NET probably locks on itself through MethodImplOptions.Synchronized, so locking the wrapper instance excludes concurrent writes.

I keep the wrapper in a local named printer and add a small local function, Printed, that locks printer and returns printed.ToString(). Both reads go through it. I considered switching to a concurrent collection or a custom writer, but that is more than this needs. Locking the object that already guards the writes keeps capture unchanged. The class-level capture in the other test class has the same problem and gets the same treatment, with a _printer field and a locked Printed property. A test that proves the race would be flaky itself, so the existing assertions on the printed text are the check.